Free agents cannot be signed today. When a player is released he shows up in the Free agents tab, but his profile has no transfer actions: there is no way to bid for him or to offer him a contract. Any bid that points at a clubless player is also thrown away during cleanup. Managers should be able to sign a free agent straight into personal terms, in or out of the transfer window, for a signing fee of a share of his value. No club is involved, so no fee goes to a club and no "bid accepted" message is sent. Without this, released players can never come back.

Right now the whole transfer flow assumes a selling club. On the profile screen, DrawTransferButtons returns early when playerClubID is 0, so a free agent gets no buttons at all. The bid cleanup loop removes any bid whose player has club ID 0. OfferContract does nothing unless a bid already exists with status CONST_TRANSFER_PROCESSED_ACCEPTED. In bid processing, GetClubRefusal, the BID_ACCEPTED message and the rating comparisons in both the reject message and GetPlayerScore all take sellerID as a real club. So even if I let a free-agent bid through, it would be judged against a club that does not exist.

One option is a separate signing path for free agents, with its own state and messages. I would rather reuse the bid machinery. If OfferContract finds no bid and the player's club is 0, it places a bid with PlaceBid from the user's club. The amount is the signing fee, the player's value times a new percentage constant divided by 100. That bid then flows through the normal states: the unprocessed step goes to personal terms, and the later contract answer and the move work as for any other player. That gives the next-run timing, the contract negotiation message and the payment bookkeeping without duplicating them. On the screen, a null bid with playerClubID 0 shows the contract button rather than the bid button. The early return now keys on retirement instead of club ID, because a retired player is the one we really never want to sign.

In the unprocessed case, a seller of 0 gives a refusal reason of 0 straight away, so there is no club to refuse. The BID_ACCEPTED message is skipped, because there is no club that accepted anything. In GetPlayerScore a free agent gets a fixed adjustment in place of the average-rating comparison. oldAverage is still computed from Club.GetAverageRating(0) before the conditional, so I need to check that this call is harmless for club 0. When the player refuses to talk, the reason for a free agent is the club-rating one, and the short-circuit means GetAverageRating(sellerID) is not called there. I still need to check how that reject message renders with sellerID 0 as its second argument.

There are edge cases. The cleanup now drops bids on retired players rather than clubless ones, so a free-agent bid survives between runs. The managed-club condition still applies: a bid from the user's club stays because bid.clubID equals managedClubID. The loan branch would treat a free-agent bid as a loan only if the bid were flagged as one; OfferContract places a plain bid, but I should confirm PlaceBid's defaults. It is probably worth checking that the balance check, and whatever credits the seller on completion, do not credit or look up a club 0. The user is still charged the fee.

A related fix on the same screen: a loanee should not get the transfer-list or loan-list buttons, since he is not ours to sell. I am hiding those buttons in that case. The doc comments on OfferContract, the bid-processing summary and GetPlayerScore need updating to describe the free-agent path.

The test should release one of the user's younger players and open him from the Free agents tab. It should offer a contract and advance one run, checking that no BID_ACCEPTED message appears and that a contract negotiation message does. It should then offer the contract from that message and advance again. At that point the contract is accepted, the player is back at the user's club and in the tactics screen, the transfer fees on the balance sheet equal exactly the signing fee, and the balance has fallen by at least most of it.